On the new-client form, clicking Ajouter without ever typing into a required field lets the record through, because only a field explicitly marked invalid blocks saving. The required (starred) fields should refuse an untouched value, while the optional e-mail stays optional.

Right now the save handler walks the tb_verif flags in on-screen order and stops at the first one equal to "0". The TextChanged handlers only write "0" or "1" once the user types, and for the postal code an empty input leaves the flag as it is. So a field that was never edited keeps an empty flag and passes the whole chain. That is why a blank Nom never stops the save. The fix is to require "1" on every starred field, so an empty flag counts as invalid. The e-mail is not required, so I leave its check alone and it is still refused only on "0". The comments on the chain and on the CP handler claim that untouched fields pass, so they need rewording.

The test should pin this down. Clicking Ajouter on a fresh form must show "Le champ Nom n'est pas valide" and leave the form visible. That first message then stays in Messages, so the later postal-code assertion has to expect both messages in order. I could add a check that the Client table is still empty after that first click, but the existing later check already covers the data side.